When an import or export copies a site folder tree, a subfolder that fails to copy can go unnoticed. The overall outcome is decided by the result of the last subfolder processed. If an early subfolder fails and a later one succeeds, the operation reports success and the user believes everything was copied. Any failure in any subfolder, including plug-in subfolders, should make the whole copy report failure. Separately, the plug-in list table can be read before it has been loaded, and that should not crash.

In both copy routines in ManageImportExport, I loop over `from.GetDirectories()` and call `CopyAllDirsFiles` recursively for each subfolder, assigning the return value to `result` every time. In the first routine that happens in two places: the plug-in branch that passes "PlugIn_Files" as the folder type, and the general branch for non-plug-in folders or when `usePlugInFile` is set. In the second routine it happens once, with `nextFolderType`. After the loop, when `isFilePresent` is true, `buttonResult` is set from `result == true`. Each assignment overwrites the one before it, so only the last subfolder's outcome counts. An earlier failure is lost as soon as a later subfolder succeeds.

I could make `result` sticky by combining it, for example `result = result && CopyAllDirsFiles(...)`. But `result` is probably also set by the file-copy logic further down in these methods, and the way that part uses it still needs a look. Changing its meaning risks breaking that logic, and a short-circuiting `&&` would also skip copying the remaining subfolders after the first failure. I want every folder still attempted. So I'll keep a separate flag, `isDirFailed`, declared next to `isFilePresent`. I set it whenever a recursive call returns false and never clear it. Then I add `&& !isDirFailed` to the final check in both routines. The later code that uses `result` stays exactly as it is.

One edge case remains: when `isFilePresent` is false, `buttonResult` is decided by whatever path handles that case, and my flag doesn't touch it. That is an existing limit I'm not trying to fix here. I also initialize `plugInListXml` to an empty `DataTable`, because it stays null until UpdateDBSite loads PlugIn.xml. Any code that reads it earlier would otherwise throw. An empty table lets lookups simply find nothing.

For tests, I'd build a source tree with three subfolders, make the first one fail to copy and the last one succeed, and assert that `buttonResult` is false and that the last subfolder was still copied. I'd cover the plug-in branch and the second routine the same way. I'd also check that a tree where every subfolder copies still reports true.